Merging another tournament's players into the current one (the merge grid in the tournament register) misbehaves in two ways. When a merged player is already in the target tournament and the operator answers "Substituir", the player keeps the target's chips, exactly as if the answer had been "Não aceitar". Once a merge is done, undoing it, one row or all of them, is refused with the "Há jogadores com compras" warning even when nobody has bought anything. The merge's own entry rows seem to count as purchases. Both should behave as the operator expects, and tests should cover the merge and its undo.

The merge asks one question per player who is already in the target tournament. "Adicionar" sums the two chip counts, "Substituir" should replace the target's count with the merged one, and anything else closes the message and stops. In the "Substituir" branch, Qtd_ft_qtdfichasjogadores_torneio_juntado is overwritten with Qtd_fichas_torneio. Since "Adicionar" sums the same two variables, one of them probably holds the merged chips and the other the target's. The comment I want says the UPDATE writes the merged value as read. That means the assignment puts the target's own count back, so "Substituir" ends up the same as refusing. The fix is to leave the variable alone in that branch.

The undo paths check for purchases before letting players out. The query is any 'T' movement for this caixa and tournament, reading only the first row. The merge itself writes entry rows into movimento for the players it brings in. So after any merge the check always finds a row and refuses the undo. The merge's entry rows carry no quantity, and real purchases do. Requiring mo_quantidade > 0 in both queries, the single-row undo and the delete-all, separates the two without changing what the merge writes. I would rather filter here than stop the merge from writing those rows, because other code probably relies on them, and the test asserts on them.

The tests drive Frm_Message through the Responder helper. An empty answer today looks for a button whose text is "", finds none, and falls back to setting DialogResult to Yes. Frm_Message.Result is probably set by the button click, not by DialogResult, so a plain "accept" should actually click Yes, or OK when the dialog has no Yes. The purchase warning is probably such an OK-only dialog. I'll make "" mean exactly that, and update the doc comment to say so.

The first test is a theory over the three answers. Tournament 8 has Ana (3000, card 11, no card in this caixa) and Bia (2000, card 12). Bia is already in 7 with 4000 and a card in the caixa. The test accepts the import prompt, then gives the answer under test. It checks both prompts' texts and the juntar_torneio row 7|8. Bia should end with 6000, 2000 or 4000. Ana should get the next card, 13, registered to the caixa, her 3000 chips, and an entry movement marked 13|1|F.

The second test merges 8 and 9 into 7 and checks that movements exist for 901, 902 and 903. It then inserts a real purchase with quantity 1 and a value. Undoing row 0 must produce exactly one message containing "Há jogadores com compras" and leave both merge rows in place. After the purchase is deleted, the same undo must remove only tournament 8's players, leaving 903 in both fichas_torneio and movimento. The delete-all button must then empty juntar_torneio along with tournament 7's chips and 'T' movements.

Edge cases. Bia's pre-existing movement has quantity 1, which is fine because that test never undoes. A purchase in another caixa is still ignored, since the caixa filter stays. I still need to check whether any other code reads these 'T' movements as purchases without looking at the quantity.